Archiving a delivery from Deliveries removes its cards from Home, but cards that arrive afterwards can land in the wrong place. A new news article that is newer than the letter's card should appear above that card. Instead it can be placed too low. Home should keep cards in date order after cards are removed. The list should also become visible whenever it holds cards, including cards it gets from the store.

WidgetList keeps `orderData` alongside its children, keyed by each widget's `When`, and probably uses it to work out where a new presenter goes. When a widget goes away, the removal path takes the presenter out of `Children` but leaves its `When` in `orderData`. After the parcel is archived and its two cards leave Home, the stale entries count as if they were still on screen. A later card then gets an index that is too high and lands below older cards such as the letter's. The direct fix is to drop `presenter.Widget.When` from `orderData` at the same spot. Rebuilding the order from `Children` on every insert would also work, but it means more churn. One risk needs a look: if two widgets ever share a `When`, removing by key could drop an entry that another card still needs.

While I am in this code, the store subscription path inserts presenters and calls `UpdateChildren` but never fades in. The list starts at `Opacity = 0`, so cards that come only from the store stay invisible. I will fade to 1 when `widgets.Any()` and update the constructor comment to match.

The test signs in, archives the parcel and polls up to 15 seconds until "New parcel arrived" leaves Home. It then posts an article dated 2025-04-21T20:00 and asserts that "Canteen closed Friday" sits above "New letter arrived".